The deploy buttons still check the general manager's state against the old `MainStates.STATES.STATE_DEPLOY` value. The general manager now keeps its own state, so these checks no longer match. Locked, empty and deployed buttons should act in their levelup-screen way whenever the game is in the levelup phase.

Right now the click handler in `ButtonDeploy` branches on its own state: Locked, Empty or Deployed. In each branch it decides whether we are on the levelup/deploy screen or in gameplay by comparing `panelDeploy.mGeneral.state` to `MainStates.STATES.STATE_DEPLOY`. The manager's state now seems to be typed as `ManagerGeneral.State`, so that comparison is against the wrong enum. Because of that, the levelup paths never fire correctly: showing the unlock panel, `OnHighlightInLevelup`, and the `ButtonDeployRemove` flow.

I'll point all three comparisons at `ManagerGeneral.State.Levelup` and leave the else branches for gameplay as they are. The unlock cost check against `numBadge` doesn't change. I should also look for any remaining uses of `MainStates` elsewhere in this file or the project and move them over too. A test should check that, in the Levelup state, clicking a locked button with enough badges opens the unlock panel. It should also check that an empty button highlights through the levelup path and a deployed one shows the remove button, while the gameplay state still takes the other branches.